The bilingual message table jumps from number 90 to 99. Scale-maintenance validations, such as a duplicate serial number or IP address, a missing serial or IP, an invalid scale number, capacity or division, a header out of range, or an invalid ingredient count, have no Spanish/English text. Users should see proper localized error messages in those cases.

Inside the SCALENET namespace, the message table registers pairs with M(id, spanish, english). Entries run through 90, the seller-name prompt, and then resume at 99. The scale configuration validations need texts in that gap. These are duplicate serial number, duplicate IP address, missing serial or IP, invalid scale number, capacity or division, header range, and ingredient count. Without entries, looking up those ids probably gives empty or wrong text. I'm adding ids 91 through 95, 97 and 98, in order, using the same M call and the same wording style as the existing prompts ("Capture el…", "… no válido"). I leave 96 unassigned. Whatever code refers to these ids needs a look to confirm the numbers match. A test should check that each new id returns the right Spanish and English string, and that 90 and 99 are unchanged.